Quantity data arrays cannot be saved or loaded today. Their persistency calls only report "not implemented yet", so any data holding such an array, such as the stored category assignments, is lost between sessions. The array needs to write to and read back from the persistency buffer.

Right now both getParameters and setParameters on BrxQuantityDataArray return kNotImplementedYet. The enclosing BrxQuantityData now writes and reads its fields through the context's BufferData. The extensible storage handler also drives a whole object through a buffer. An array nested as a field value therefore has to take part in that flow, or the read fails partway.

I don't want to serialise the items inside the array class. I hand the array to the buffer itself, through BufferData.addParameter(this, context) and getParameter(this, context). The buffer then writes the count and each item, and on read creates the items from DefaultData. That keeps the item format in one place next to the other parameter kinds. The buffer overloads that take an array probably still need a look to confirm they do this. A null context or a missing buffer returns kInvalidInput rather than throwing. A test should round-trip an array of several items, an empty one as well, through a buffer and compare the counts and field values.